Starting a drag race puts a car at the wrong start spot, or fails outright, when its saved car id is not the same as its position in the car list. Races also start with no sound. Each car should start from its own spot with sound playing.

Right now OnClick reads the saved "IdCar" value and uses it directly as an index into carPositionOnStartRace. The saved value is a Google Play style id, though, not the car's index. When a car's idGoogplePlay differs from its index (for example 20 against 0), the lookup picks another car's spot or runs past the end of the array. I translate the saved id back to an index with ConvertIdToGPId.GPIdToId before the lookup. I don't grow the positions array to cover every id, because the array should keep one entry per car. Separately, entering race mode pauses the game, and OnClick only restores Time.timeScale, so the audio stays silent. I also set AudioListener.pause to false here.

CancelRace needs the same audio restore so sound comes back when the results panel closes. A test should use saved id 20 on car index 0. It should check the start position and that AudioListener.pause is false after tapping start.